The driver wrapper's DeviceIoControl now takes its bytes-returned count as a by-reference argument instead of an output-only one. The hardware services that call it, including this BIOS read/write code, must be updated to match. Otherwise the project does not build and the driver calls cannot run.

This file calls biosDriver.DeviceIoControl in two places, once for the read path and once for the write path. Each call passes ioctlCode, the serialized request, the output byte array by ref, the two lengths, and bytesReturned with the out modifier. The wrapper's bytes-returned parameter is becoming ref, so both calls must pass bytesReturned by ref. Apart from that modifier, the arguments stay as they are. So do the driverIoctlCode != 0 failure check and the exception that follows it.

The catch is that ref, unlike out, requires the variable to be definitely assigned before the call. bytesReturned is declared outside these hunks. I still need to look at it and give it an initial value, probably 0, if it has none, the same way iterations is initialized in the other service. Any other caller of the wrapper, and any test double that implements it, probably needs the same adjustment. A test should confirm that both the read and the write paths still reach the driver, that a nonzero return code still throws, and that a successful read still yields the output bytes.